The test fixture's ReadDeviceList helper returns once the simulated matrix has received the "config get devicelist" command. By then the driver may not yet have processed the reply. Tests that call it and then check device state can race and fail intermittently. The helper should return only after the driver has actually read the new device list.

Right now ReadDeviceList counts how many "config get devicelist" commands Matrix.Received already holds, fires Driver.SendHeartbeatEvent, and asserts via Receives that one more command arrives. That only proves the request went out. The matrix's reply and the driver's handling of it can still be pending when the helper returns. A test that inspects devices next is racing the driver. A better completion signal is the driver's own feedback: each time it reads the list, a feedback entry starting with "ConfigurationStatusDelegate" probably gets recorded.

So I snapshot the count of such feedback entries, send the heartbeat, and use Eventually.True to wait until the count exceeds the snapshot. I check for "greater than" rather than "equal to snapshot plus one", so an extra delegate call doesn't break the wait. To count by prefix, I generalise the existing Count(string) into a private Count(Func<string,bool>) that still takes the _feedback lock. Count(string) delegates to it and behaves as before.